The helper that maps an AccuMark data type to its .NET class, GetAccuMarkType, refers to the data-type enum through a file-level alias called Enums, which points straight back at the Talnonex.AccuMark namespace the file already lives in. That makes every case label read "Enums.AccuMarkDataType.X" and suggests a separate enums namespace that does not exist. It confuses readers and adds noise to a switch that is edited whenever a new data type is supported. The method should refer to the enum directly, with identical mapping behaviour for every value.

GetAccuMarkType takes an AccuMarkDataType and switches over it. Each case returns the typeof of the matching class: Data.Alterations.Alteration, Cut, Marker, Data.MarkerPlotEnvironments.MarkerPlotEnvironment and so on. The default branch returns null. Both the parameter and every case label reach the enum through Enums, which a using directive at the top of the file defines as an alias for Talnonex.AccuMark. The method itself is declared inside namespace Talnonex.AccuMark, so the enum's simple name AccuMarkDataType already resolves without any prefix. The alias adds nothing. It only makes the reader wonder whether a separate enums namespace or a clashing type is involved.

The fix is to drop the alias directive and write AccuMarkDataType unqualified in the signature and in all twenty case labels. One alternative is to keep a qualifier and write it out in full as Talnonex.AccuMark.AccuMarkDataType. That keeps the verbosity and still implies a need to disambiguate. Another is to keep the alias and just rename it. Neither helps, because the name is reachable from this namespace without any qualifier. Before deleting the directive I need to confirm nothing else in this file uses Enums. If some other method still does, removing the alias breaks compilation. I also need to check that no imported namespace, such as Talnonex.AccuMark.Data.Markers, Data.Cuts, Configuration or System.Windows.Forms, declares its own AccuMarkDataType. Since the method is declared inside Talnonex.AccuMark, the enclosing namespace is searched before the using directives, so I expect the simple name to bind to the intended enum either way. Still, it is worth a quick look.

The edge cases here are about binding, not runtime. Every case label must still name the same enum member. The switch must keep the same set of cases and the same default returning null for unmapped values. Unqualified names like Data.Pieces.Piece in the return statements are untouched. They already resolve through the enclosing namespace and do not depend on the alias. Because an alias only affects name lookup, the compiled output for this method should be identical.

Nothing outside this file should need to change. Callers pass an AccuMarkDataType value, and the alias was file-scoped, so no other file could see it. If other files happen to use their own alias of the same kind, they are outside this change, though they are probably worth tidying the same way later.

A test should pin down the mapping rather than the syntax. For each enumerated value handled by the switch, GetAccuMarkType should return the expected type, for example Cut for AccuMarkDataType.Cut and Marker for AccuMarkDataType.Marker. A value outside the handled set, such as a cast integer with no matching member, should return null. A table-driven test over all twenty mapped values would catch any case label that accidentally binds to the wrong member during the cleanup.